The object broker code in the ObjBrkr namespace does not line up with how class references are named and passed elsewhere. EBrokerException's static class-level helpers (CreateFmt, CreateHelp, CreateFmtHelp, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self parameter as EBrokerException.MetaClass. TServerCollection hands its collection base a plain System.Type for its item class. Both should use the per-class metaclass types the rest of the translated units follow, so that the unit builds against its sibling halves and broker collections create TServerItem items through a proper class reference.

Right now every static helper on EBrokerException takes a first parameter of type EBrokerException.MetaClass and forwards it unchanged to ExceptionHelper or TObjectHelper. The exception creators forward to ExceptionHelper.CreateFmt, CreateHelp and CreateFmtHelp. ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName forward to TObjectHelper. The TServerCollection constructor calls its TOwnedCollection base with the owner and typeof(TServerItem).

The naming convention across these units is a nested metaclass named after its class. The connection classes have MetaTDispatchConnection, MetaTCOMConnection and MetaTDCOMConnection. The ObjBrkr partials declare EBrokerException.MetaEBrokerException, TServerItem.MetaTServerItem, TServerCollection.MetaTServerCollection and TSimpleObjectBroker.MetaTSimpleObjectBroker. A nested type called MetaClass does not fit that pattern, so the Self parameters should name MetaEBrokerException. I am changing only the parameter type. The bodies keep forwarding Self exactly as they do now, so what each helper returns should not change, provided the helpers accept the new type as they accepted the old one.

The constructor is the less mechanical part. The base constructor probably takes a ClassReference for the item class, since that is how ClassParent and InheritsFrom model classes here. A System.Type would then either not compile or go through some conversion I would rather not rely on. The code already suggests another route: wrap typeof(TServerItem) in a fresh class reference on the spot. I prefer the shared static instance that TServerItem.MetaTServerItem exposes. The other metaclasses follow the same pattern: a static field holding one instance, such as x, y, z and aa in the connection units. The field here is named ac. Why these fields have such short names is unclear, but I will keep to the existing pattern rather than introduce a second way of referring to the same class. One reference per class also keeps identity comparisons in InheritsFrom or ClassType checks simple.

There is a real edge case with that static field. The declaration I can see has no initializer, so if nothing assigns ac before the first TServerCollection is built, the base constructor receives null. Then Add or the designer would fail when it tries to create an item. I need to check where these Meta instances are initialized, probably in a static constructor or another partial half. If they never are, I must make sure MetaTServerItem.ac is set before use. The metaclass also has to resolve to TServerItem so created items have the right type, much as EDSWriterFactory sets FInstanceTypeHandle from typeof(EDSWriter).

Other code probably needs a look as well. Any caller that passed EBrokerException.MetaClass, or built one, must switch to MetaEBrokerException. If MetaClass was declared somewhere, it may be left dead or clash. TSimpleObjectBroker code that raises EBrokerException through CreateFmt should pass the ab instance. Other TOwnedCollection descendants in these units may still pass typeof and could need the same treatment.

A test should build a TServerCollection with an owner, add an item and assert that it is a TServerItem and that GetBalancedName still runs over it. A second test should raise EBrokerException through CreateFmt with the MetaEBrokerException instance and check the formatted message, and should confirm that ClassName returns the expected name and that InheritsFrom against its own class is true.